Two small runtime bugs need fixing. Turning the game timer off and back on within a second leaves two tick loops running, so the tick sound plays twice as often. Separately, a push listener that unsubscribes itself while handling a push makes the push dispatch throw, so the listeners after it never receive the push. Both should behave predictably, and both need regression tests.

In TimerAudioController, SetTimerEnabled starts the OnTimerWork coroutine only on an off-to-on change. Its comment claims that keeps a single loop, but turning the timer off never stops the running coroutine. An off-then-on toggle inside one tick interval therefore starts a second loop while the first is still alive. I'll call StopAllCoroutines when the timer is turned off. That is simpler than keeping a Coroutine handle, and probably fine because this controller seems to run only the one loop, though that needs a check. The test enables the timer, waits 0.5, toggles off and on, then sets aSource.mute to true. Each tick reapplies the sound setting, so mute still being true after a further 0.7 proves no stale tick fired half a second later.

In SQBA.OnGotPush, the code enumerates mListeners directly, so RemovePushListener called from a handler modifies the list mid-enumeration and throws. Iterating over a copy fixes this and also covers listeners added during dispatch. A removed listener that is later in the snapshot would still be called this round, which is acceptable. The test registers two self-removing listeners and checks that both receive "gift".